When I sort the table with the order panel and then use Save As, the sort order I picked is not carried over. The chosen sort should be remembered so that Save As can apply it again, and a saved copy matches what the user sees.

Right now __ordre_btnordre_click builds a "field direction" string from the selected items of the two combos, __ordre_combcampso and __ordre_comtipord. It assigns that string to DefaultView.Sort on __main_tbl1's dataTable, hides __ordre_panord and sets var__ordre_ordenat to "true". The string itself is held only in the local _sort and in the table's DefaultView.Sort, so once the click handler returns no variable holds the actual expression. The flag says that a sort happened, but not which one. Save As therefore cannot rebuild the order from the flag.

The fix is to store _sort in the module variable var__ordre_frasord right after it is built, next to the existing ordenat flag. This is simpler than reading DefaultView.Sort back from the table at save time. I still need to check that the Save As path actually reads frasord and applies it, and probably also that frasord is cleared wherever ordenat is reset. Field names with spaces are still not bracketed, and I'll note that in the comment. A test should sort on one field in one direction, run Save As, and check that the saved result comes back in that order.